The restore wizard view model has local variable names that mislead whoever reads them. In the load step, the whole list of remote items lives in a singular `remoteItem`. In the queue-building step there are two names, `iRestoreWizardQueueItems` and `restoreWizardQueueItems`, that differ only by a leading "i". One holds the full queue and the other holds only the entries whose paths are too long, so they are easy to mix up. The names should say what each variable holds. The wizard's behaviour must not change at all: same tree flattening, same path-length check, same error message, same stored queue.

Today the load routine fetches the remote tree through `GetRemoteFilesAsync` into a variable called `remoteItem`. While that sequence holds exactly one entry and that entry is a directory, the loop replaces it with that entry's `Children`. The result then goes into a new `ObservableCollection` assigned to `RemoteItems`. The variable is always a collection, so the singular name makes the loop condition `Count() == 1` read oddly. I'm renaming it to `remoteItems`. The loop condition, the directory test and the fresh-collection assignment stay exactly as they are.

The queue step is the worse case. `RestoreQueueItemAssembler.Convert` returns the full queue into `iRestoreWizardQueueItems`. If any item's `LocalPath.Length` is over 248, a query builds `restoreWizardQueueItems` holding only those offenders. Their `IntendedLocalPath` values are joined into the `DestinationPathTooLong` exception message. On success the full set is assigned to `m_ContextObject.RestoreQueue`. The leading "i" looks like an interface prefix, which is unclear on a local. The two names are nearly identical, so a reader could easily assume the message lists the whole queue, or that the filtered set is what gets stored. I'm renaming the full set to `restoreQueueItems` and the filtered set to `tooLongPathItems`, so each name says what it holds.

I could also fold the two `> 248` tests into a single filtered query and check that it has items. But that changes how the sequence is enumerated and goes beyond a naming cleanup. I'm keeping the structure and only fixing the names. The condition stays strictly greater than 248, and the message text is left word for word, including its mention of 260 and 248 characters. The order still means a failed check throws before the queue is stored, so any earlier `RestoreQueue` on the context is left alone.

In the same spirit, the assembler's static `Convert` stores the output of `RationaliseRemoteItems` in `rationaliseRemoteItems`. That reads as a verb, so I'm renaming it to `rationalisedRemoteItems`, leaving `pathToRationalise` and the call order unchanged. All of these are method locals, so nothing outside needs updating. I should still search the project for leftover uses of the old names, for example in commented-out code.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, two tests would pin the behaviour down. One feeds a single root holding a single folder with several files and checks that `RemoteItems` opens at the files, and that a lone file or an empty result is left as it is. The other builds a queue with one local path over 248 characters and checks that `DestinationPathTooLong` is thrown, that the message lists only that item's intended path, and that `RestoreQueue` is not overwritten.